Three camera effects misbehave. A slow motion with a factor of 0 (a freeze) never ends, so the game stays frozen. Calling Pause twice and then Resume leaves the camera effect, and its animation, switched off, even though it was running before the first Pause. A focus asked to turn the camera to a negative angle, such as -30 degrees on z, never settles at that angle. A freeze should end after its duration in real time, Resume should restore the state from before the first Pause, and a negative focus angle should be reached.

Slow motion now counts its length by adding `delta / Time.timeScale` to `slowMotionTick` on each update and comparing that with `slowMotionDuration`. The comment next to it already warns that a timeScale of 0 makes the step infinite. If `delta` is scaled frame time, as it probably is, the step is 0/0, NaN. NaN never passes the `>=` test, so `originalMotionScale` is never restored. I could guard the division, but then nothing would count at all during a freeze. It is simpler to make `SlowMotion` store `Time.realtimeSinceStartup` in `slowMotionTick` and have the update compare the elapsed real time with the duration. Real time keeps moving at any timeScale. `slowMotionTick >= 0` still works as the "active" check, because a real start time is never negative. I need to check whether anything else in the class reads or resets `slowMotionTick` and expects it to be a counter.

`Pause` saves `enabled` into `pauseBackup` every time it is called. After the first call `enabled` is already false, so a second call overwrites the backup with false, and `Resume` then leaves both the component and `anim` disabled. I will add a `paused` flag. Only the first `Pause` saves the backup, and `Resume` clears the flag. Pause does not nest, so one `Resume` undoes any number of `Pause` calls. That matches the current single-backup design.

`Focus` stores `focusRotate` as given. The update probably eases toward it from `localEulerAngles`, which reads back in the 0-360 range, so -30 is never matched. Passing the target through `Quaternion.Euler(...).eulerAngles` puts it in the same range, so -30 becomes 330. The test should start a 0.5 second freeze together with a -30 degree focus, run for two seconds, and then expect `Time.timeScale` to be 1 and the camera's z angle to be 330. Calling Pause twice and then Resume is also worth a test.